Event IDs in the client are spread across many ad-hoc holders: GlobalEvent, GameEvent, GameEventType, SocialityEventCode, LoginEvent, STCGameEvent and others. A single feature's events can live in whichever of these someone picked, which makes it hard to see what events exist, easy to collide IDs, and confusing to find who fires what. We want the treasure ship game page to subscribe to its game-info, dice-over, switch-opponent and daily-dice events through the project's unified event ID catalogue, like other pages are being moved to, with no change in behaviour.

Today the treasure ship page registers its listeners in one place and unregisters them in the teardown path that begins with an early return guard. Besides the currency-change and dice-animation listeners, it subscribes RefreshUI, OnDiceOver, OnSwitchOpponent and OnGetDailyDiceSuccess to four ship-specific constants on GlobalEvent: SHIP_GAME_INFO, SHIP_GAME_DICE_OVER, SHIP_GAME_SWITCH_OPPONENT and SHIP_GAME_GET_DAILY_DICE_SUCCESS. These are feature events parked in a generic bucket, which is the kind of scatter the wider effort is cleaning up.

The same migration is going on elsewhere. Guild, cross-service resource, equipment, gold clash and version-check code is being pointed at GameEventIDs entries with EID_ names. So for this page I switch the four ship events to GameEventIDs.EID_TREASURE_SHIP_GAME_INFO_CHANGED, EID_TREASURE_SHIP_GAME_DICE_OVER, EID_TREASURE_SHIP_GAME_SWITCH_OPPONENT and EID_TREASURE_SHIP_GAME_GET_DAILY_DICE_SUCCESS. I considered leaving them on GlobalEvent and only renaming them there. That would keep the split-catalogue problem, and it would make this page differ from the others being migrated.

I leave UPDATE_RESOURCE_INFO and DICE_SHOW_ANIMATION_COMPLETED on GlobalEvent for now. They are not ship-specific, and moving them would touch many more senders. Some other pages in the same sweep also keep a few old constants, for example ITEM_EQUIPMENT_SWITCH and the CTCGameEvent gold clash events, so a partial move per file is consistent with the sweep.

The main risk is a mismatch. Add and Remove must use the identical new ID, or a listener leaks onto a disposed page, so I change both sites together. Every dispatcher of these events also has to switch to the new IDs. That is probably the ship game data or network handler, and it still needs a look. If any sender keeps firing the old GlobalEvent value, the page silently stops refreshing. I also need to check that GameEventIDs values are the same kind of key EventMgr expects here. This page passes them without an int cast, while some other pages cast with (int), so the overload used should be confirmed. The new values must not collide numerically with anything still dispatched through the old holders. Once no one references the four GlobalEvent ship constants, they can be deleted so stale uses fail at compile time.

To test, I open the treasure ship page and check that receiving game info refreshes the UI. A dice roll should reach OnDiceOver, switching opponent should reach OnSwitchOpponent, and claiming the daily dice should reach OnGetDailyDiceSuccess. After closing the page, firing each event should no longer invoke the handlers. Reopening it should not produce duplicate callbacks.